Tests that need to click a TextMeshPro link, such as a column in the ADA printout's header, have to fake the tap by hand. Today that means working out a screen position from the text's character layout, moving the simulated mouse there, and firing a pointer click event. This is fragile: it depends on font metrics, on the rect's world corners and on characters being evenly spaced. It also keeps test-only plumbing in every fixture that needs it. Tests should be able to ask the command runner to activate a specific link on a named text object, the way they already issue "click".

The report test currently carries a private TapHeader helper. It reads the header's world corners and uses the link's first character index plus one half over the total character count to guess a horizontal fraction. It sets the mouse to that point at mid-height and executes pointerClickHandler on the header GameObject through ExecuteEvents, then runs one frame. The guess assumes every glyph has the same width, so wider or narrower characters, or a different font, can land the position on the wrong link. This is the only reason the file imports UnityEngine.EventSystems. Any other test wanting to click a link would have to copy the same arithmetic.

I would rather put link activation into the scripted command language next to "click" and "frames". Then the test just runs "link <path> <n>". The runner, which is probably in another file I still need to open, can trigger the link directly instead of faking a pixel hit. That removes the geometry guess completely. I am not adding a shared C# helper because the tests already drive the UI through Run strings, and a command keeps that style consistent.

Indexing is an edge case to settle. The old helper passed 0 as a zero-based index into linkInfo. The new command passes 1 for the same first column, so the command is one-based, and the runner has to subtract one. It should also fail clearly when the index is out of range or the path has no TextMeshProUGUI. Whether the command advances a frame itself, as TapHeader did, also needs checking, because the assertions read Rows() straight after the click. The test should still require that the first activation sorts the names case-insensitively ascending and a second activation sorts them descending. I am also renaming the test to say "link click" rather than "tap".